Several JSON wrapper model classes throw NotSupportedException on a property even when the wrapper is used through its base model type. Per their own comments, that includes the base Equals, GetHashCode and ToString and, in some cases, serialization. Wrappers should work normally through base references, consistent with their other members.

Right now a handful of wrapper classes declare one or two properties as overrides of the base model's virtual properties, with getters and setters that throw NotSupportedException. Examples are HighAvailabilityStatus, NodeType, Unit, OverallStatus, ResourceType, Status, MaintenanceModeState and Size. Because these are overrides, virtual dispatch sends any base-typed access into the throwing accessor. The doc comments on them say this includes the inherited Equals, GetHashCode and ToString, and in some cases serialization. So logging or comparing a wrapper held as its base type blows up. Every other member on these wrappers already hides with `new`, so these overrides are the odd ones out.

I'll switch each of them to `new` and drop the comments that describe the override behaviour. Hiding is legal on a virtual base member. Base-typed code will then read the base implementation, probably an unset default value, while access through the wrapper type still throws. The same change applies across the remaining wrapper files.

IpamThirdPartyProviderJsonWrapper's comment says it overrides ToJson, Equals, GetHashCode and ToString because of this. Those overrides still need a look to see whether they are still needed.

A test should cast each wrapper to its base type and check that calling ToString, GetHashCode and reading the property does not throw. It should also check that access through the wrapper type still does.